The exception file table code refers to the shared logging, model and utility types by short partial names such as `SeqNlog.Logger`, `Model.UserDataInfo`, `Model.ShowFileToWpsModel`, `Utils.ParameterEncrypt` and `Utils.LogCategory`. Those types belong to the `PririVio` libraries, and the short forms no longer reliably resolve to them from inside the `GalviRia` namespaces. That blocks the build or risks binding to the wrong type. The file should name these types unambiguously, matching how the rest of the client is being updated. File preview, download, edit-listening and logging behaviour must stay exactly as it is.

Right now this class in `GalviRia.ExceptionFileTable` uses partial qualification for several external types. `previewFiles` takes a `Model.UserDataInfo` and builds a `Model.ShowFileToWpsModel`. It serialises that model and encrypts it with `Utils.ParameterEncrypt.EncryptByAES` before appending it to `DOC_URL + SHOW_FILE_TOWPS` and opening the result in `OnlineBrowser`. The catch blocks in the download path, `OpenFileAndListen` and `GetProcess` log through `SeqNlog.Logger.Default`, and the editable-software check deserialises into `Model.PDFModel.Root`.

The trouble is how C# resolves a dotted name like `SeqNlog.Logger`. A `using PririVio;` directive imports types, not child namespaces. So `SeqNlog`, `Model` and `Utils` have to be found by walking outward through the enclosing namespaces. From inside `GalviRia.ExceptionFileTable`, that lookup can hit something under `GalviRia` first, or nothing at all. The project also has `GalviRia.Util` and a lowercase `GalviRia.model`, which sit uncomfortably close to these names. Since these types now sit under `PririVio`, writing `PririVio.SeqNlog.Logger`, `PririVio.Model.…` and `PririVio.Utils.…` removes the guesswork.

I could instead add `using PririVio.SeqNlog;` and friends and drop the prefixes entirely. The calls are written as `SeqNlog.Logger.Default`, though, not `Logger.Default`. Other files being touched in the same sweep use the full `PririVio.` prefix even where `using PririVio.SeqNlog;` is present. Matching that keeps the codebase consistent and avoids new collisions with a `Logger` or `Model` name elsewhere. Namespace aliases would work too, but would add another convention for readers to learn.

I leave `Common.ConstOperation`, `Common.ServerResultStatus`, `Util.ToolUtils` and `Module.onlinebrowser.OnlineBrowser` alone. They are `GalviRia` namespaces and still resolve correctly from this file. The singular `Util` is ours; the plural `Utils` is the `PririVio` one. Only the `PririVio`-owned references change.

One spot needs care. `Common.ConstOperation.root` is assigned the result of `DeserializeObject<PririVio.Model.PDFModel.Root>`. I still need to check that the field is declared with that same type; if it uses some other `Root`, the assignment won't compile. Likewise, `previewFiles` now takes `PririVio.Model.UserDataInfo`, so its callers probably already pass that type, but that's worth a quick look. The rest of the sweep, qualifying other `SeqNlog.Logger` calls and pruning unused usings in other files, carries on separately and doesn't affect this file's logic.

The real check here is that the project compiles with no ambiguous or unresolved names. Behaviour must not move. A preview should still produce the same encrypted query string for the same `ShowFileToWpsModel` fields, including `needRecordRightLog`. The edit-completion debug message should still log under `LogCategory.Resource`. `OpenFileAndListen` should still return 3 on an exception, and `GetProcess` should still return an empty string. The editable-software check should still return true when `editableSoftware` contains the process name. A test comparing the encrypted preview URL for fixed inputs would pin the first point; the rest is mostly confirmed by the build itself.